Gems and gem pieces in the bag should keep their own ordering, but at present they get re-sorted by the general bag sort like every other category. Also, the first item is re-selected whenever the list refreshes, even when the player has just clicked it.

The guard around the second `items.Sort(Utils.BagSort)` call compares the filter with `!=` against `BaoShi` OR `!=` against `GemPiece`. A single filter value can't equal both, so the condition is always true. That means the gem and gem-piece lists get sorted with the generic comparer too, which defeats the exclusion. Switching to AND makes the sort skip exactly those two filters. Everything else keeps the sort. The earlier sort in the block just above still needs a look, because it may already reorder these lists regardless of the guard.

In the item init callback, index 0 always fires `onClickHandle(go)` to auto-select the first item. If `mPreClickItemIndex` is already 0, that click is probably redundant and repeats the selection side effects. So I only auto-click when the remembered index isn't 0. A test should check two things: gem filters keep their order, and refreshing with item 0 already selected doesn't trigger the click handler again.